The panel managers give the loaded prefab vague local names like "obj", "go" and "res". ShowNotifyManager is one of them. Readers have to trace the code to see what each variable holds. The names should say what they hold, with no change in behaviour.

In ShowNotifyManager the code first picks "ShowNotifyL" or "ShowNotifyP" by comparing Screen.width > Screen.height. It loads that resource into a local called obj, instantiates it, and takes the ShowNotifyScript component. Then it reparents the panel to the canvas and resets its scale and position. The name obj tells the reader nothing, although the value is simply the prefab asset. I am renaming it to prefab. That matches what ParentControlManager and GameSettingManager already call the same value, so all the managers will read alike.

The rename touches only the local declaration and its single use in Instantiate. The resource names, the orientation test, the component type and the transform handling all stay exactly as they are. I am deliberately not pulling the shared load-and-instantiate steps into a common helper, because that would change structure and this work is only about naming. No new test is needed. Existing behaviour should hold: the same prefab is chosen for each orientation and the panel is parented to the canvas.